In the default system configuration, the ACD and group report schema versions are hard-coded numbers. The SMDR and path report versions come from their event classes. When an event's schema is bumped, these defaults silently go stale. The defaults should track each event class's own current schema version.

The constructor that builds the default configuration sets SMDRCutoffDate to the start of 2020 UTC. CurrentSMDREventSchema and CurrentPathReportEventSchema come from SMDREvent.CurrentSchemaVersion and PathReportEvent.CurrentSchemaVersion. CurrentACDEventSchema and CurrentGroupReportEventSchema, though, are literals (3 and 1). A comment even flags that they are not taken from the event classes. Anyone bumping the ACD or group report schema has to remember this second place, or the stored config will report an outdated version. I'll point both at ACDEvent.CurrentSchemaVersion and GroupReportEvent.CurrentSchemaVersion, matching the other two, and drop the comment. I'm not adding separate constants here, because the event classes are the natural owners of that number.

I still need to check that ACDEvent and GroupReportEvent expose CurrentSchemaVersion. If they don't, they need one that equals today's values (3 and 1) so existing stored configs don't look mismatched. This fits the broader cleanup of magic values, such as the SystemConfig key and the LocalDB connection strings. A test should assert that a fresh config's schema fields equal each event class's CurrentSchemaVersion.